The root form factor and stress-concentration factor of an external tooth, for both the ISO trochoid and the radius-root (DR) profiles and for load at the tip (NF), are computed here with a private copy of the ISO 6336-3 formulas taken from calcul_conique. The strength part of the program computes the same quantities its own way, so the two can drift apart and give different YF and YS for the same tooth. I want these factors to come from the strength part's ISO 6336-3 root routines, so that both places give the same numbers.

Today facteurs_pied_externe_epi rebuilds the whole 30-degree root section by itself. It derives the virtual base and tip diameters, the diameter at the outer point of single contact from epsA / Cos(bb)^2, and the load angles alpha_Fen and alpha_Fa. It then finds the trochoid angle teta with a fixed-step loop (step 0.0001, tolerance 0.00001, capped at pi/2) and gets SFn, hFe, hFa and rhoF_troc from that teta. The DR branch places the fillet centre by hand in two cases, depending on whether rpied + rf falls below the base radius. YF uses the usual 6(h/mn)cos(alpha_F)/((S/mn)^2 cos(an)) form, and YS comes from the private facteur_YS_epi, the 1.2 + 0.13 L formula. The other sub near the end of the module uses the same YF expression with an as the load angle, plus facteur_YS_epi.

The need is consistency, not a known wrong formula. The strength part, calculs.8.vb, already has ISO 6336-3 routines for the same job. Keeping a second copy means every fix or refinement there has to be repeated here by hand. The fixed-step search for teta is also a crude way to solve the equation. The simplest fix is to call the strength part's routines: pied_dent_ISO6336 for the trochoid section, pied_dent_DR for the radius root, and F_YF_ISO and F_YS_ISO for the factors. I still need to check their exact signatures and argument meanings before relying on them. I could just tweak the local formulas to match, but that keeps the duplication, which is the real problem.

To do this I change the inputs. hfP stays (d + 2·x·module_n − df)/2. I pass eps_an = epsA / Cos(bb)^2 instead of the diameter built from it. I pass the addendum offset da − d instead of the virtual tip diameter, on the assumption that pied_dent_ISO6336 builds dan from zv itself. db becomes d·cos of the transverse pressure angle, as rbase was before, only as a diameter. pied_dent_ISO6336 is called twice, once with the flag for the outer single-contact point and once for the tip, giving SFn, hFe, alpha_Fen and rhoF_troc, then SFa, hFa, alpha_Fa and rhoF_a.

One behaviour changes on purpose. For the NF tip case with a non-"rayon" root, YFa_NF and YSa_NF now use SFa from the tip call instead of SFn. In the old code teta did not depend on the load point, so these should match. That is worth confirming rather than assuming. pied_dent_DR is likewise called once per load angle and writes SFn_DR both times. The chord should not depend on alpha, but I need to check that. The "rayon" and "vif" overrides of rhoF stay as they are, and rhoF_a is not used.

facteur_YS_epi can then go. Its early return of 1 when h or rhoF is zero is a guard I must check F_YS_ISO also has, since "vif" sets rhoF to 0.01 and odd geometries can give h near zero. The same swap applies in the other sub, where the load angle passed to F_YF_ISO stays an, matching the old cos(an)/cos(an) form. I should search the module for other callers of facteur_YS_epi before deleting it.

A test should fix YF_ISO, YS_ISO, YF_DR, YS_DR, YFa_NF and YSa_NF for a few external gears: spur and helical, positive and negative x, and both branches of the DR construction. It should compare them with the strength part's results for the same tooth. Ideally it also compares them with the old values within a small tolerance, since the teta solver and the source of SFa may shift the last digits.